In the log book's time-period dialog, the orientation label shows the project data as a single duration ("Project data: N s"). That does not help when placing start and end values. It should show the actual first-to-last time range of the data, and show nothing when the project has no data loaded.

Right now the dialog fills lblDataRange from WorkingProject.ProjectData.TimeSpan, formatted with "0.###" and a trailing " s". That is a length, not a position. Someone setting nudStart and nudEnd has to guess where the data actually begins. If the data does not start at zero, the span alone can mislead them. It also prints a number even when nothing is loaded, which probably just reads as a meaningless zero.

I'll take the DataSet into a local and build the label from MinimumTimepoint and MaximumTimepoint, joined by an arrow, keeping the same format and unit. I'll guard on Data.Masses.Count > 0 and leave the label empty otherwise. The min and max are probably not meaningful without any masses. This needs the LADRlib.Data using. A test could check that a project with points from 0.25 s to 99.75 s shows that range, and that an empty project shows a blank label.